A puzzle round crashes as soon as the game clears its on-screen effects or settles a placed block. The per-frame popup and delete effect lists, the check for whether a placed block's cells disappear, and the falling-chain handling all stop with a "collection was modified" error. Play must get through placing blocks, clearing them and chains without crashing. Effects should run and vanish as they do now.

In the update loop, `popupList` and `deleteList` are walked with `List<T>.ForEach`. The lambda calls `RemoveAt(tempIndex)` on the same list once an entry's `IsEnd` is true. The runtime's `ForEach` checks the list's version after each callback and throws when the list has changed, so the first finished popup or delete effect ends the game. The same thing happens in the placement check: the lambda over `appList` writes `appList[j] = E`, and the indexer setter also bumps the version. The `fallBlockChainNum` walk probably changes that list inside its lambda too.

For the two effect lists I am replacing `ForEach` with a `while` loop over `tempIndex` that reads `Count` on every pass. That loop is allowed to remove items as it goes, and it keeps the existing `tempIndex` counting, so which entry gets removed or updated does not change. For `appList` and `fallBlockChainNum` the lambdas read items and write back by index but do not change the length. There I only iterate over a `ToList()` copy, so the original list can be changed freely while the lambda stays as it is. I also need to look for other `ForEach` lambdas that change the list they walk. A test should drive the real game long enough for a block to be placed and cleared, with popups and deletes finishing and a chain falling, and it should check that no exception escapes `Update`.